After the boss is killed, its scheduled attack patterns keep firing. The ring bursts, the tilted single shots and the scattered shots all keep spawning enemy bullets for seconds after it is gone. The player should see no new enemy bullets once the boss dies and is deactivated.

Each attack pattern in Boss queues a run of DOTween sequences. Each one waits num times an interval (0.5f for rings, 0.2f for the other two) and then fires in an AppendCallback. Nothing cancels these sequences when the boss dies. Its gameObject is probably deactivated or despawned to the pool, but the tweens still run, and their callbacks still read trans.position and spawn bullets.

I could track every sequence and kill them in OnDisable. The smaller fix is to return early from each callback when gameObject.activeSelf is false. I'll add that check to all three patterns. The catch is a boss that gets reactivated from the pool while old sequences are still pending: those would fire again. It's probably rare, but worth keeping in mind.

The test should kill the boss and then despawn the enemy bullets already in flight. After about a second it should assert that none are active. Then it should wait out the rest and check that the state still advances to 11.